When saving an edited image fails, the image editor has already been released, so the user cannot retry the save and must redo their edits. The editor should stay usable after a failed save, so that "save and return" can be tried again. It should still be released whenever the page leaves the editor: on a null result, a successful save, or an existing stored image.

Right now `saveandreturn` calls `unloadCatch`, reads the result with `GetResultImage`, and then disposes `imageditor` straight away, before any saving is attempted. The comment says the result has to be read before `Dispose`, and that ordering is correct. The problem is that disposal happens unconditionally and too early. If `LoadUtils.SaveImage2` returns false, or `WriteBitmapSourceToStore` throws inside the try block, the method does not go back to the main page through those success branches, yet the editor is already gone. Anything that then tries to save again is working with a released editor. I still need to check what the failure paths actually do afterwards, because the retry relies on them leaving the page on the editor.

My approach is to keep reading the result first but move `Dispose` into each branch that really leaves the editor. Those are the null-result return, the successful `SaveImage2` branch, the two `IsInStore` branches for ".png" and ".jpg", and the successful write in the try block. Each call goes before `App.ChangeMainPage`. The two `IsInStore` branches still do not clear `LayoutRoot` or null `imageditor`, and I am leaving that behaviour as it is. A single dispose in a finally block would not work, because it would also release the editor on failure, which is exactly what I need to avoid. A test should check two things. A failed save leaves the editor undisposed and allows a second save. Every exit branch disposes the editor exactly once.